The 3D enemy never uses its attack when the hero is close. The walk band reaches down to a distance of zero, so the enemy keeps walking into the hero instead of attacking. Within MinAttackDistance it should stop walking and attack. Beyond that, up to ChargeDistance, it should keep walking toward the hero.

Right now the walk condition is `dist >= MinAttackDistance + minAtackDistSMall && dist <= ChargeDistance`, and the local offset is -3. The existing comment already admits the problem: dist is a Vector3.Distance and is never negative, so with defaults (1, 2) the lower bound is -2 and the band covers every distance up to ChargeDistance. Because the walk branch catches close range too, the attack branch after it never runs.

I plan to delete the -3 offset and change the lower bound to a strict `dist > MinAttackDistance`. With that, distances at or below MinAttackDistance go to the attack branch, and the upper bound at ChargeDistance stays as it is. I could tune the offset instead, but an offset has no real meaning here, so removing it is cleaner. I'll also rewrite the comment to say what the band does now. A test should place the enemy about 1.5 units from the hero and expect Walk with velocity -Speed. At about 0.8 units it should expect Attack and a turn toward the hero. Farther out it should expect Idle.